The shared point-to-line distance helper, Maths.XY2DistSq, fills in four results: two coordinates, a distance and a signed side value. Our surface code still hands these over as read-write arguments, so every caller has to seed dummy values first, and the calls no longer match the updated geometry library. Every call site that uses this helper should build against the current library and get the same results as before, without pretending the helper reads its outputs. This matters for the surface triangle and quad hit-testing and for the point-order check on triangles.

In this surfaces file, Maths.XY2DistSq is called once per edge in a loop over s. The edges are 1–2, 2–3, then either 3–1, or 3–4 and 4–1 when UsePoint4 is set. Each call passes t, Z, d and dLoc by ref. A second site, used when UsePoint4 is false, declares t, Z, d and dLoc set to 0 and passes them by ref. It then swaps Point2 and Point3 with Common.Swap when dLoc < 0, so the triangle ends up in a consistent orientation. The helper only writes these four values and never reads them, so the library now treats them as out parameters. With that, every ref call site stops compiling.

The fix is to change each argument to out. I'm not keeping ref, and I'm not wrapping the helper in an adapter. An adapter would hide the contract and keep the pointless pre-initialization alive. I'm also adding using MIRITIA.Geometry, because something these calls need probably comes from that namespace now. I still need to check exactly which symbol that is, since elsewhere the helper is still reached as MIRITIA.Core.Maths.

Out has consequences of its own. The helper must assign all four values on every path, and I'm relying on the library to do that. On the caller side, the loop has a final else branch that doesn't call the helper. I need to check that nothing after the if-chain reads t, Z, d or dLoc without them being definitely assigned, or at least still initialized where they are declared. The existing "= 0" initializers are harmless with out, so I'll leave them. The Common.Swap call keeps its ref arguments, because that method really does read and write them.

Every other caller has to move to out at the same time. That includes the other surface class and the CAD code for the DXF font import, three-point arcs and polyline arcs. One of those passes struct fields such as circleCenter.X to Maths.Points2Circle, not to this helper. Further callers may exist, and the build will list them. A test should check that the signed dLoc for a clockwise and a counter-clockwise triangle still triggers, or skips, the Point2/Point3 swap. It should also check that edge hit-testing on a triangle and on a quad gives the same distances as before.